The ZestZdarzRoAs browse opened from iBrows_251_294 does not behave like the other browse forms in the collection. It shows a bare read-only grid with its own key handling. It ignores the table control and row layout already written for this table, and it offers only refresh and close. Users get a different look, different keys and none of the record handling the other browses give. The wanted outcome is a ZestZdarzRoAs browse that looks, navigates and handles records the same way as the complete browse forms, so it is consistent and maintainable alongside them.

Today Browse_ZestZdarzRoAs is a plain Form. Its constructor builds a DataGridView with eight hand-added columns, Rok through NrZestawu, and sets KeyPreview. Run creates its own ExecutionControl in mode 'Q'. ViewRefresh clears the grid, reinitialises the source and loops DataInitialize row by row, formatting each field into a cell and trying to keep the cursor index. ProcessCmdKey and ProcessKeys read the keyboard buffer and handle only the view-refresh event and Esc/exit/close. Terminate, OnClosed and CloseForm are written out locally. All of this is a private copy of flow the collection already has elsewhere, and it leaves this form outside the shared behaviour.

The cause is simply that this form was never put on the shared model. The sibling forms for ATran, ROB_Tran_2004 and ROB_TranDoWydrukuSQL are getting the same treatment. They derive from the BrowseTask in EMat.iBrows_180_250 and host their typed table control. So I am moving this one onto that base too instead of polishing the grid. Keeping a grid would mean keeping separate key handling, separate refresh logic and a column list that can drift from the row layout. With the base class, the form only supplies what is table-specific. That is TableControl and Source, InitDatabase, and the record hooks ResetIdentity, ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. Reading and blanking a record go through the static Read and Blank of Browse_ZestZdarzRoAsTable, so the column mapping lives in one place.

The constructor calls InitializeComponent, which places the table control at a fixed offset, adds park controls and sizes the client area. The width is the control's width plus 10, capped at 1000, and the height is the control's height plus 26. It then builds a FieldStack for reflect and registers all eight fields, and sets the control's parentTask. InitDatabase now begins with executionControl.RestoreCurrentMode(). It keeps the existing where filter and the order by key 1 unless a custom sort is set. I am reordering SetFields to Rok, Konto1, Konto2, Konto3, NrZestawu, Zak, Mag, RoAs, probably to match what the table control and row reader expect. I still need to confirm that order against Browse_ZestZdarzRoAsTable.Read. I qualify LannoDex.TableZestZdarzRoAs fully rather than importing LannoDex, probably to avoid name clashes with the newly imported KMPRuntime.UI and iBrows_180_250 namespaces.

Some edge cases. The parameterless constructor goes away, so I have to check that nothing, including a designer, builds the form without a parent. Run, ProcessKeys, Terminate and CloseForm disappear from this class. iBrows_251_294 must therefore reach equivalents on BrowseTask under the same names, and that needs a look. ReleaseSource nulls the data source and resets identity, so a reopen must go through InitDatabase again. A very wide table control gets a scrolled form rather than an oversized window, since AutoScroll is on.

The form now exposes insert, update and delete hooks where before it was strictly read-only. Whether those actually run depends on the mode the base task and the caller establish. I should check that the caller still opens it in the mode it expects, so the browse does not become editable by accident.

Other things to change: the remaining converted forms follow the same pattern, and the project file must include the table control and row files so they compile. A test should pin a few things. The form opens from iBrows_251_294 with all eight columns filled for each row, in key-1 order or the custom sort when one is set. Refresh keeps the current position. Esc closes the form and terminates its execution control cleanly. Reading a row and then blanking it leaves tableZestZdarzRoAs not dirty.